Two database initializers each carry their own private copy of the same helper, which turns an update-script resource name into a version number so that scripts run in numeric order. Any fix to the parsing has to be made twice, and the copies can drift apart. Both should use one shared implementation, and the script ordering should stay exactly as it is.

In this initializer, the update loop filters resources by TO_VERSION_SQL_FILE_PREFIX and orders them with a private static GetScriptVersion. That helper strips the prefix, takes the file name without its extension and parses it as an integer, returning int.MaxValue when parsing fails so that bad names sort last. The other initializer has an identical private method with only the parameter renamed. A single protected static helper on the shared base class, where CONFIGURATION_FILE_NAME lives, would serve both. I have the helper take the prefix as a parameter instead of reading the field, because it is static and the subclasses may use different prefix values.

Each call site then becomes a lambda that passes TO_VERSION_SQL_FILE_PREFIX, and both private copies are deleted together. Nothing else changes. The int.TryParse check inside the loop still skips names that do not parse, and ExecuteAlwaysRunDbScripts still runs afterwards. A test should check that ToVersion2 runs before ToVersion10 and that a name with a non-integer suffix sorts last and is skipped.